The game's graphics quality setting resets on every launch. Whatever the player chose in a previous session is overwritten with the default before saved settings load. The player's stored graphics choice should survive restarts, and the default should apply only when nothing was saved yet.

In GameSetting's initialization, after pitcherBatterControlType is set to Classic, the code calls UpdateSetting(SettingType.GraphicSetting, (int)graphic) every time, and only then calls LoadSetting. Because the write comes first, the GraphicSetting key always holds the default `graphic` value when loading starts. The player's stored choice is clobbered on each startup. The comment even says so. The write also triggers the first LoadSetting pass, so whatever that pass relies on still has to happen when the key is written.

I'll guard the write with PlayerPrefs.HasKey on SettingType.GraphicSetting.ToString(), so the default is written only on a fresh install or when the key is missing. I'm not moving the write after LoadSetting or dropping it, because a first run still needs a value stored. One thing to check: when the key already exists, the extra LoadSetting pass that UpdateSetting used to trigger no longer runs. I should confirm that the explicit LoadSetting call covers everything. I also need to confirm that UpdateSetting stores under that same ToString key. A test should cover two cases: with a key already stored, a restart keeps that value, and with no key, the default gets written.